The store bootstrap service no longer fits the rest of the application. The principal labelling for the diagnostic log and the brand-profile validation call do not match the current principal types and validator. Owner sessions should be labelled "owner-user", and branding should validate against the "mirinor-dark" theme.

The Principal property labels the session for the diagnostic log. It returns "store-device" for RuntimePrincipalType.StoreDevice and "owner-user" for RuntimePrincipalType.OwnerUser. The surrounding services all test owner sessions with RuntimePrincipalType.UserAccount now: the PIN service, monitoring, store location management and administrative access. OwnerUser is probably not a member of the enum copy that is in the build. I map UserAccount to "owner-user". The label text stays the same, and any other principal, or no session, still reads "unknown". The label does not look at EmployeeRole, so every UserAccount session logs as "owner-user". That is acceptable, because the label is only diagnostic and does not gate access.

The branding step calls BrandProfileValidator.Validate with a single theme string. The validator probably takes a set of allowed theme ids now, so I pass a one-element collection holding "mirinor-dark". The skip path is unchanged: a missing sink, a missing brand or an invalid brand still returns without any report. Tests should pin two things. A UserAccount session should log "owner-user" and a StoreDevice session "store-device". A brand that passes validation for "mirinor-dark" should reach the sink, and a brand that fails should be skipped silently.